The maintenance-record class for resources, along with the equipment, stock-movement and material classes around it, still uses the old "zenlelix" prefix. It appears in type names, base classes, the framework's check and command types, and the overridden type-identifier method. The rest of the framework is moving to the "csi" prefix, and these classes need to follow so they still derive from, override and call the renamed framework types. The goal is a pure rename. Record types (645, 318), list names, the Risorsa selection behaviour and the defaults logic must stay exactly as they are.

The maintenance record derives from zenlelixObject and takes a zenlelixComponent in all three constructors. One constructor never calls init, one always does, and one calls it only when bInit is set. setDefault copies from component.getObject using the value returned by the overridden zenlelixType method, which is 645 here. getCheck always returns zenlelixCheck.getTrue. The Risorsa field opens a list editor over type 318 and casts the pick to zenlelixAttrezzatura. getCommands and checkActionCommand work with zenlelixActionCommand. The other classes in this namespace, equipment, stock movement and material, follow the same pattern.

The framework types are being renamed to the csi prefix. That includes the base object, the component, the check result, the action command, the type lookup (Tipo) and the draw mode. This file therefore has to reference the new names, or it stops compiling against the base class. The overridden type-identifier method changes too: it becomes csiType in this class and in the shared base. If I renamed only the base and left this override, the compiler would reject the override outright, so the two must move together. The calls inside setDefault also need to use the new name.

I am doing a straight, consistent rename rather than keeping aliases or thin wrappers under the old names. A second name for the same type would leave two spellings in use across the namespace. It would also invite new code to pick the wrong one, and it adds nothing, because every reference lives in this codebase. The class name itself changes as well, to csiManutenzioneRisorsa, to match the csiAttrezzatura and csiMovimentazioneRisorsa classes that change alongside it. Keeping the Italian stem keeps objectListName strings like "ManutenzioneRisorse" and the field names unchanged, so stored data and list lookups are unaffected.

Anything that still refers to the old identifiers by name needs a look. That covers files that instantiate the maintenance class, the static add factory, and probably reflection or configuration that maps type names to classes. The type number 645 and the list type 318 stay the same, so any registration keyed by number should still work. String-based lookups by class name would not, and they are worth searching for. Comments that mention the old prefix, such as the one in the movement class naming the material class, should be updated so they don't point at types that no longer exist.

Behaviour must not drift. Cancelling the Risorsa picker still returns an empty string and clears the field. The add factory still creates the data row and calls setDefault before writing Data, Risorsa and Nota, so the defaults don't overwrite them. getCommands still builds a dictionary when the base returns null. The cast in the picker now targets csiAttrezzatura. That is only correct if the list editor for type 318 returns that class, which it should once the equipment class is renamed the same way.

For tests, I want the project to build cleanly with no remaining references to the old prefix. The maintenance record should report type 645 and list name "ManutenzioneRisorse". add should produce a record whose Data, Risorsa and Nota equal the arguments after defaults are applied. getCheck should return true, and getCommands should return a non-null dictionary. A similar test on the equipment class should confirm that an insert with an empty Codice still fails with "Codice non assegnato".